Two faults in the flight controller. An axis without D-min, such as pitch when only roll uses it, gets the previous axis's dynamic D factor instead of full D. The governor's expected throttle limit, meant to recover towards 1, can climb past 1 without bound. Both should behave like the reference controller.

In the per-axis PID loop, dMinFactor is only assigned inside the `dMinPercent[axis] > 0f` branch. It is probably declared outside the loop, so on an axis with no D-min it keeps whatever the previous axis computed, and pitch's D is scaled by roll's D-min state. I reset dMinFactor to 1 on each axis, after the two D-min factors are computed and before the branch. That gives full D when D-min is off and leaves the D-min path unchanged. I prefer this to adding an else branch because the default is then set in one obvious place.

The governor code multiplies govenorExpectedThrottleLimit by 1.0006 when PIDOutput is below -0.05, throttle is above 1950 and the motors are not saturated. It then takes Mathf.Max with 1, which forces the limit to at least 1 and lets it grow on every tick. The intent is a ceiling, so this has to be Mathf.Min. For a test, I compare pitch output under roll D-min 0 and 25 with pitch D-min 0 and expect them to be equal. It would also be good to check that the governor limit never goes above 1.